The handler that fetches the device's unique ID list uses local variable names about "cards": a total card count, a count of cards sent, and a count of cards to send. The loop actually pages through unique IDs and counts how many have been read so far. The names mislead anyone reading or changing the paging logic, especially "to send", which names the running read offset. The variables should be renamed to match what they hold. Behaviour, the log output and the list contents must stay exactly as they are.

In m_setUniqueIDMenuItem_Click I fill a 256-entry ST_UNIQUE_ID buffer and call FP3_FunctionGetUniqueIdList repeatedly. Each call gets the buffer length and a starting index, and it returns the overall total and how many entries this page filled. I add those entries to m_lstUniqueID as 24 bytes of hex each, move the index forward by the page count, and loop while the index is below the total. The three locals are named cbTotalNumberOfCards, cbNumberOfCardsSent and usNumberOfCardsToSend. The names probably came from a card-list routine with the same shape. Here they are wrong: nothing is a card, and the "to send" variable is really the number already read, used as the offset. I rename them to cbTotalNumberOfIds, cbNumberOfIdsSent and usNumberOfIdsRead, and I update the comment that names the page count.

I keep the change to names only. I could also rework the loop itself, for example by guarding against a page that returns zero entries, which would keep the do-while spinning when the total has not been reached. That would change behaviour, though, and the point here is readability. So the call arguments, their order, the 50000 timeout, the ret check and the loop condition all stay as they are. The same naming cleanup runs through nearby code in this pass (errCls to errorForm, CrediCart to CreditCard, and others), and those are separate renames.

Because the variables are method-local, nothing outside this method refers to them, and the compiler will catch any spot I miss. A test, if I can drive it against a stub interface, should check that several pages come through in order and that the loop stops once the read count reaches the total. The list should show the same hex strings as before the rename.